The metadata builders call their local BindableType variable `consts`. That name misleads: the object is a mutable binding descriptor that collects an activator and properties. It should carry a name that says what it is, so the builders read clearly and stay easy to maintain. Behaviour must stay exactly the same.

In the ToggleButton builder, `Build` takes an optional `parent` BindableType. It reuses that object or creates a new one with id 217 for `typeof(ToggleButton)`, then hands it to `MetadataBuilder_309.Build`. Only when `parent` is null does it add an activator. It then registers `IsChecked` as a nullable Boolean and returns the object. The local holding all of this is named `consts`, which suggests constants, though the object is mutated at every step. The sibling builders, such as RadioButton, Button, ButtonBase, Selector and ContentPresenter, repeat the same pattern and name, so I rename the local to `bindableType` in all of them at once rather than piecemeal.

This is a pure rename of a local. The type id, the base-builder call, the `parent == null` guard and the property lambdas stay untouched, and the signature and return type are unchanged. Each file needs every use renamed, including the final return, or it won't compile. A compile of the metadata project is the real check. Any existing binding tests should pass unchanged.